Inside a try/except block, a handler body written as a bare sequence of statements (no begin/end) swallows the next "on <name>: ..." filter, because the parser keeps reading that line as another statement. Each "on X:" clause should start a new exception filter, so multiple typed handlers parse correctly.

The loop that collects statements for an except-filter body (efs.Statements) currently keeps calling ParseStatement(true) until it reaches KW_EXCEPT, KW_FINALLY, KW_END or runs out of tokens. "on" is not a keyword here. It arrives as a STRING_IDENT, so when a second filter follows, its "on" is parsed as the start of an ordinary statement. That produces a parse error or a wrong tree. The loop needs another exit: a STRING_IDENT whose text, lowercased, is "on" and whose token two places ahead is a COLON. That is the "on <name>:" shape.

I don't want to make "on" a real keyword. That would break identifiers named "on" elsewhere. Looking ahead to the colon keeps a statement that starts with a variable called "on" working. The index + 2 < tokens.Count guard stops the lookahead from going out of range near the end of the input. A typed form such as "on E: Exception do" still has the colon at index+2, so it is caught as well. The code that starts a new filter after this break probably needs a look, to make sure it consumes the "on" the same way the first filter does. A test should parse two or more "on" handlers, each with several unbracketed statements. It should also check that an assignment to a variable named "on" inside a handler still parses.